Three gameplay problems need fixing. First, damaging a box shows the wrong sprite, and heavy damage can push its counter below zero and break the sprite lookup. The box should always show the sprite for its current state and stay within the range of sprites. Second, Player1 cannot move up and down ladders the way Player2 can. Third, after a game over, a new round starts with the train already rolling instead of waiting for the countdown.

BoxController.Damage subtracts from contador and then picks sprites[contador/contadorMax]. That integer division gives index 0 for almost any value in range, so the box shows the wrong sprite. A large hit makes contador negative, and the index can go out of range. Fix already stops at the last sprite (14 after Fix(20), so contadorMax is probably 15). I will clamp contador to 0..contadorMax-1 in Damage the same way and index sprites by contador directly, instead of changing the division. A damaged box should still count as broken: a train hitting a box at 0 has to reach GameOver. In Ladder, the else branch sets the velocity to zero for anything that is not moving. That probably overrides Player1's own movement, since Player1 likely carries the "Player" tag. I will skip that reset for the Player tag.

The train problem comes from the static TrainController.timeToRoll. It stays true after a round ends, so the next scene's train moves immediately. TimeLineController.Start already resets the static timeLeft to 20, so I will reset timeToRoll there too, instead of hunting for every exit path. The tests should cover several things. Player1 and Player2 should both climb and descend the ladder. Damage should bring contador to 4 and then clamp it at 0, with matching box4 and box0 sprites, followed by GameOver. A full round should let the countdown run out and then end in GameOver. Back at the splash, space should start a new round, and the train should still be at x 12 one second in.